Small selections break the Tesserae effect. On a picture whose shorter side is under 48 pixels, for example 40 × 40, a quarter of that side is smaller than the default of 12 for one of the tile settings. The effect should still render tiles and cement on such small images.

When the properties are built, the upper bound _3 is the shorter selection side divided by 4. For a 40 × 40 image that gives 10, which is below the setting's default of 12. A range whose maximum is under its default is probably rejected, so the effect never runs. Lowering the default for every image would change results on normal-sized pictures. Clamping the default per image would make the defaults differ by size. I would rather floor the maximum at 12 with Math.Max and leave the default alone. Larger selections keep their quarter-side limit unchanged.

Render reads and writes shared state: Amountsv, once and the cached tmp surface. It is probably called for several regions at once, and a tiny image makes concurrent first calls likely. So I'll put the rebuild check and the rebuild itself under a private lock, which means only one thread builds the mosaic.

The test runs Tesserae on a 40 × 40 gradient with small tile settings and red cement. It checks that red appears at grout positions (10,5) and (25,20) and not at (5,5).